The payment-type filter in the utility view model lists payment kinds under old PaymentStatus names (Money, Electron, Cashless, Consumption). These no longer fit the consolidated set of payment statuses that the cash register and return validation use. The filter should offer the same cash, prepayment, card and combined kinds that the rest of the app recognises. Only then does filtering match real receipts.

Today the dictionary PaymentTypeCollection is filled with Undefined as "Всі види" and then Money, Electron, Cashless and Consumption, each labelled by GetDescription(). Elsewhere, PaymentStatus is being unified onto a single vocabulary. The payment container, the cash register view model, the return validator and the header switch all move to PayedWithCash, PayedWithCard, PayedCombined, PayedPrepayment and PayedWithoutChange, with Undefined as the "nothing chosen" value. If this filter keeps the old members, it either stops compiling or filters on values receipts no longer carry. So I map the four entries onto PayedWithCash, PayedPrepayment, PayedWithCard and PayedCombined, keeping Undefined first so that selectedPayment's FirstOrDefault still picks "all kinds".

PayedWithoutChange is deliberately not a separate filter entry. The old list also had four concrete kinds, and adding a fifth would change the filter's meaning. I still need to check whether receipts with that status should count as cash here. The labels now come from each member's Description attribute, so those attributes probably need checking to read sensibly in this list. A test should assert the dictionary's keys and order, and that the default selection is Undefined.